Typing a number into one of the axis range boxes and pressing Enter does nothing in the running application. The value is never applied to the axis, so users cannot set axis limits from the keyboard. Enter in these boxes should apply the typed value again.

Each box in axisbox has its Enter handling on KeyDown. BoxKeyDown exits unless the key code is Enter, suppresses the key press, and then calls SetValue when the text is numeric. The main window previews every KeyDown and marks it handled, so in the real app this handler never sees Enter. The existing test only passes because it calls BoxKeyDown through reflection with a fabricated KeyEventArgs, which skips the window's preview entirely. Changing the main window's key preview would probably disturb its own shortcuts, so I move the handling to KeyPress instead. That path gets the carriage-return character after the preview has already run. I check for ControlChars.Cr and set e.Handled so the box does not beep. The numeric check and the SetValue logic stay the same.

The test helper needs to drive the real path. It should focus the box, push a WM_KEYDOWN and then a WM_CHAR through PreProcessMessage, and fall back to WndProc for whatever the preview does not consume. The test should pin down two outcomes. A numeric value like "4" goes through the form, with graph0 and axisbox0 still showing 0. A non-numeric entry like "abc" leaves Xmin at 0, and the box text afterwards reads "0".